Building the grammar tables reports every shift-reduce conflict as an MSBuild warning. A grammar with many such conflicts, probably including the JavaScript grammar that the script-rule tests and tracer now parse with, fills the build output with warnings. Those conflicts are expected and are resolved by shifting, so the warnings are noise that hides real problems and could break a build that treats warnings as errors. Each conflict should still be visible in detailed logs, with one short summary per grammar at normal verbosity. Reduce-reduce conflicts must still fail the build.

Today the `BuildGrammarTables` task builds a `TableBuilder` with a callback that calls `Log.LogWarning` for each message. `TableBuilder` calls that callback, held in the field `warn`, only for shift-reduce conflicts, where shift wins. A reduce-reduce conflict throws a `GrammarException` instead. So the callback is only ever a report of a conflict that has already been resolved. Routing it to warnings treats an expected result of the documented resolution rule as a defect. With a real grammar such as the JavaScript one, whose `if`/`else` and optional semicolons probably cause a fair number of conflicts, every build repeats them.

I'll keep the callback but give it its true meaning. I'll rename the field and parameter to `conflict` and `shiftReduceConflict`, so no caller thinks it is a general warning channel. In the task, each conflict becomes a `MessageImportance.Low` message that still carries the item path, so it shows at detailed verbosity. A local counter drives one `MessageImportance.Normal` line per grammar giving the number of conflicts resolved by shifting. I considered dropping the per-conflict text, but it is the only way to trace a state number back to a production, so it stays at low importance. The summary appears only when the count is above zero, so conflict-free grammars log nothing extra. The header comment that says shift-reduce conflicts are reported as warnings has to change to match. The reduce-reduce path stays as it is and still fails the build.

For tests, a grammar with a dangling else should build with no warnings logged, one low-importance message per conflict, and a normal summary with the right count. A reduce-reduce grammar should still fail. The script-rule and tracer tests that rely on the generated JavaScript table show that the table still parses correctly.